Looking up a record by its time fails whenever the stored record_time includes seconds, because the query only matches values saved at exactly minute precision. Lookups should find the record for a given minute whether or not seconds were stored.

Right now the lookup builds its search condition as an equality test: record_time must equal the value formatted as "yyyy-MM-dd HH:mm". The existing comment already admits the weakness. A stored text such as "2024-03-01 08:15:30" never equals "2024-03-01 08:15", so any record saved with seconds cannot be found. The condition goes through DBConnUtil.PrepareQuerySql together with TABLE_NAME, and I'd rather keep that path than rewrite the query builder.

I'm switching the condition to a prefix match with LIKE and a trailing %. That keeps the minute-precision value and matches rows stored with or without seconds. Rows saved without seconds still match as before. One edge case is several rows in the same minute. The comment should say the first row found is the one used, and that depends on the order SQLite returns them in. This also relies on record_time being stored in the same "yyyy-MM-dd HH:mm" text layout. Tests should pin down that a seconds-bearing row is found, that a row saved without seconds is still found, and that a row from the next minute is not.